The example host and the test code are hard to read. Single-letter locals such as `b` and `l`, bare numeric result codes like 200014, and comments pointing to item labels like "J5" or "K2-K4" say nothing to a newcomer. The names and comments should explain themselves so the code reads on its own.

In the example host, the local `Add` helper builds a button named `b`, wires its Click to the supplied action and adds it to the panel. It works. The one-letter name is the only thing to fix, so I rename it to `button` and leave the behaviour alone. The same kind of cleanup is needed in the tests. `FreePort` uses `l`, which reads like a `1`, so it becomes `probe`. The assertions compare against raw numbers like 200009, 200014 and 0, and only 200009 carries a comment naming the enum member. Those should use `(int)EnumResultType.NetworkError`, `(int)EnumResultType.Success` and the other members directly, which means adding `using CommonRegister.Enums` where the namespace isn't already imported.

The trailing item tags such as `// J5` and `// J6's local device list` mean nothing without an outside list, so I drop them. The class comments that cite "K2-K4" and "J4-J6" get plain wording instead: price list, verify code and order, and log-on. All of these are renames. The existing tests should pass unchanged, and if any enum member's value differs from the number it replaces, that assertion will show it.